Two service calls always give empty answers. The CCR check always reports that the Exchange server is not clustered and names no passive node. Listing data set policies always returns an empty list, even when the engine knows the policies. Callers such as new-backup's passive-copy handling need real answers to pick the right copies.

Right now the CCR method clears strCCRPassiveNode, sets bCCR to false and returns, with nothing else between the trace calls. ListDataSetPolicies builds a new SmeDataSetPolicyList with a zero-length rgPolicy. Both are stubs, so anything that chooses between active and passive copies sees every server as non-clustered.

For CCR I mean to ask smeSrvr.GetExchangeInfo for strExchange and take bCCR from the result. In a two-node CCR cluster the passive node is the one that is not this server, so I search ppstrCNodeNames for the first name where IsThisServer is false. If no name matches, I fall back to an empty string so callers never receive null. I keep the empty defaults set before the try, so a failure still leaves clean values, and then I pass the exception through ThrowFault, the same way other methods report errors. I don't need the LUN list, but GetExchangeInfo hands it back as an out parameter anyway. For policies I hand back smeSrvr.GetDataSetPolicies() directly, since the engine's layout already names them. I should check that it never returns null. Tests should cover a new-backup with -PassiveDatabaseOnly across several databases, where only passive copies get snapshots, and a refused backup when -BackupTargetServer names a server that holds no copy.